In the media browser, clearing the tree when a UI dispatcher is set leaves the view stale. The tree builder is emptied, but cached group-to-record-set entries and trimmed nodes survive, and the view is never refreshed. Clearing should reset all of this and refresh the view, whichever path runs it.

DispatchClearTree queues ClearTree through UiDispatcher.BeginInvoke whenever a dispatcher exists, even on the UI thread. The comment says only the inline path also schedules a view refresh. ClearTree itself only calls _treeBuilder.Clear(). So on the queued path, _groupToRecordSetDict keeps the old mappings, _needRebuildTrimmedNodes stays as it was, and nothing refreshes the view after the builder is emptied. The tree can keep showing old groups, or resolve groups against records that should be gone.

I want ClearTree to do the full reset itself. That means setting _needRebuildTrimmedNodes, clearing the dictionary under _dictRwLock's writer lock (other code probably reads it under the reader lock), and calling UpdateTreeView. Then both paths behave the same, and I only update the comment to match. The inline branch probably still refreshes on its own as well. It needs a look so it doesn't refresh twice or in a way that matters. A test should clear with a dispatcher set, pump the dispatcher, and check that the dictionary is empty and the view was updated.